The CPU helper methods open registry keys under HKLM (the CentralProcessor\0 entry for frequency and processor name) and never release them. Every call leaks a handle. The keys should be closed once their value has been read, matching the cleanup being done across the tool's registry and WMI helpers.

Right now each CPU method opens HARDWARE\DESCRIPTION\System\CentralProcessor\0 with OpenSubKey and reads one value: "~MHz" for the frequency or "ProcessorNameString" for the name. It then returns without closing uKey, so the native handle stays open until finalization. The fix is to call uKey.Close() right after GetValue. After that the method only works with the object it already read, the int cast or the string cast and trim, and none of that needs the key. I could wrap the key in a using block, which would also cover a throwing GetValue. But an explicit Close matches the style going into the sibling registry helpers, and it keeps the change small.

One edge case is unchanged. If the key is missing, OpenSubKey returns null and uKey.GetValue throws before Close is ever reached. The existing comment already notes this. A test should confirm that repeated calls still return the same frequency and trimmed name.